The inpatient charge detail report misbehaves in its preview path. When the first row of the report data has no start date, previewing throws instead of showing the report. The print path already handles this by leaving the date range out. Item codes and charge item names come from fixed-width columns, so they often carry trailing spaces that spoil the printed columns. Separately, the invoice preview can leave the DataWindow with redraw switched off when the preview branch is not taken. Preview should tolerate missing dates, show clean item text, and always repaint.

Today the preview routine takes the first row of dtTemp whenever count is greater than zero. It feeds drTemp["startdate"] and drTemp["enddate"] straight into System.Convert.ToDateTime to build the t_date text. The comment at that spot says this differs from the print path, which checks for an empty start date first. So a report with no start date set fails in preview but works in print. The fix is to copy the print path's rule: build the date range only when startdate's string form is non-empty. When startdate is present I still assume enddate converts. That matches the existing print behaviour, so I'm not adding a separate enddate check the other path lacks.

In all three row loops, col_dj is already trimmed, but col_xmdm (itemcode_vchr) and col_xmmc (chargeitemname_chr) are used as returned. Those columns probably come from char-typed fields padded with spaces. The untrimmed values can misalign the report or break any later comparison or concatenation that relies on them. Each loop builds the same set of column variables, so I'll add the same Trim to both fields in every loop and keep them consistent. Trimming in the SQL would also work, but the C# already trims col_dj this way, and keeping it local avoids touching queries I'd need to look at separately.

At the end of the invoice preview method, p_dwc.SetRedrawOn() and p_dwc.Refresh() sit inside the block that calls m_mthPreviewInvoiceBillChoose. If that block is skipped, redraw stays off and the control stops painting. Moving both calls after the block's closing brace makes them run either way. I still need to check where redraw is turned off in that method, to confirm this pairing is correct on every path. I also need to check that calling SetRedrawOn when redraw was never disabled is harmless; it probably is.

Edge cases for the date fix: a DBNull startdate gives an empty string, so it is skipped correctly. A whitespace-only string would still reach Convert, the same as in the print path. With a valid startdate and a null enddate, the call would still throw, and that stays unchanged. The trimming only strips surrounding whitespace, so item codes with meaningful leading spaces, if any exist, would change. That seems unlikely for codes.

A test should preview a report whose first row has an empty startdate and confirm no exception and no date text. It should also preview one with both dates set and confirm the "至" range appears. Item codes and names with trailing padding should render trimmed in every loop. Finally, the DataWindow should be redrawn and refreshed after the invoice preview method whether or not the preview branch runs.